Ranged enemies such as the fan stop to throw as soon as a target is within Range, even while they are still off-screen after spawning at the edge. The band cannot reach them there. Ranged movers should only treat a target as in range once they stand on screen.

RangeMovement.InRange currently returns true purely on distance: if the mover is within Range of the target position, it counts as in range and stops there. Enemies enter from the edge of the screen. A fan with a range of 15 can already have a drummer inside that distance while it is still outside the visible area, so it halts and throws from a spot the band can never hit back. Distance alone is the wrong rule for "stop here".

I'll keep the distance check and add a second condition: the mover's own position must pass ScreenConstants.WithinScreen. I check the mover's position, not the target's, because the point is where the thrower stops. The summary comment should say the same. The test should spawn a fan, place the drummer at 0.8 of the fan's x so it is in range while the fan is off-screen, start MoveToTargetRangeCaller, wait for WithinRange, and then assert the fan is within the screen.